Animals recorded as dead in the pedigree do not keep their death information after a project is saved, reopened and saved again. When the project is opened after that, the dead sire should still show his death date and should not be alive. If he is treated as merely lost, the demographic and genetic figures built on that project are wrong.

When the exit moves are applied up to the analysis date, an exit of type MoveType.Death sets indiv.Lost to true. A separate condition marks death, lost and unknown exits as lost to follow-up through indiv.ltf. The comment says only an actual death sets Lost, and the code flags genuine deaths as well. My guess is that on the next save a dead individual is then written as lost, and after a second round trip the death date and the alive status are gone. The fix is to set Lost only for MoveType.Lost and to change the comment so it says the same thing. I leave the ltf handling as it is, because dead animals are still lost to follow-up.

The test needs a pedigree with one dead founder (S, death date 2012-01-01), a living founder, and offspring, so that Initialize has real data to process. It saves the project, reopens and saves it again, then reopens once more. It should check that S still returns "2012-01-01" from _GetDeathDate and "False" from _GetAlive. A single save may not be enough to show the loss, so the test makes two full saves.